Several things in the document and report generation are wrong. The pricing page for a project shows pricing that is not limited to the vendor unit it was requested for. During the RFT-posted stage, the hint about editing a submission is decided from the wrong identity, so vendor users may not see it. The average commercial and technical score lines show each other's maximum score. Attachment names and URLs with characters such as quotes, ampersands or angle brackets break the generated HTML. All four should render correctly so reports are accurate and readable.

I'm fixing four unrelated problems in this rendering class. First, the pricing builder near the top already has iVendorUnitID in scope, but it calls generatePricing with only the project ID and currency. Because of that, the pricing section ignores the vendor unit and the per-vendor pricing file looks like a project-wide one. I'll pass iVendorUnitID through to the three-argument form. Nothing else in the project changes with this, so I need to confirm that form already exists with the parameter order project, vendor unit, currency.

Second, in the ApprovalStatus.RFTRequestPosted branch, the code calls User.isVendorUser with m_VendorContextID. That method asks whether a user is a vendor, so it should get m_UserContextID. Passing a vendor ID probably makes the check fail or match the wrong record. The following Heading.GetSubmissionCount call really is about the vendor, so it keeps m_VendorContextID. Only the user check changes.

Third, the score summaries have their maximums crossed. The commercial line "AverageCommercialScore" is formatted with oHeading.TechnicalMaxScore, and the technical line "AverageTechnicalScore" with oHeading.Points. Points is the commercial maximum, so I'll swap the two arguments. The format strings and the other arguments (AvgScore/WCScore and AvgTScore/WTScore) stay as they are. A test should build a heading where Points and TechnicalMaxScore differ and check that each line shows its own maximum.

Fourth, attachment links are built by joining raw Url and Name values into an href attribute and link text. A name containing "<" or "&", or a URL containing a single quote, breaks the markup. I'll apply HttpUtility.HtmlAttributeEncode to the URL inside the single-quoted href, and HttpUtility.HtmlEncode to the visible name. I'm not fully URL-encoding the path, because stored URLs may already contain path separators or query parts that must stay as they are. I still need to check that System.Web is imported in this file. Tests should cover attachment names with ampersands and angle brackets, and URLs with apostrophes, and confirm the output stays well-formed with the text shown literally.